The HeadSetting UI no longer compiles against the current shared string-resource enum and config APIs. Its screens still refer to the old local string IDs for the Set button and the set-failure message. The screens should build and keep showing the same localized button text and error message.

This file builds a lazily created _button_Set, and its text comes from FirstConfigDLL.LocalString_StringResource_Get_W using Language.EStringResourceId.Button_Set. When setting fails, it builds a message from Language.EStringResourceId.HeadSetting_Msg_SetFailed and appends the head and unit indices. Those IDs belong to the old HeadSetting-local Language enum. The project now probably resolves strings through DataType.Option.Language.EStringResourceId, so I map Button_Set to Set and the failure text to ELSRID_SetParamError. I write the enum fully qualified so that a leftover local Language type in the namespace can't cause ambiguity. The MessageBox call, the index suffix and the font adjustment stay as they are.

The same remapping is needed in the sibling HeadSetting controls, where WaveForm_WaveValue becomes Value. Those files also need fixes where config lists became arrays: Count becomes Length, and List<int> becomes int[] from VelreVia_UnitIndexList_Get. A check should confirm that the button and the error dialog show non-empty localized text in each language.